The visual manager's main source file does not compile. It imports a row of host namespaces (LanguageModel.Enums, Reference, StorageTypes, ObjectsWin, ObjectManager, CompatibilityHooks, Engine, OnlineWin, OptionStorage, EngineWin) that the build cannot resolve. At the same time, it lacks imports for the visualization-element and visual-object namespaces whose types it uses. The file should build cleanly together with the other parts of the partial class, and its behaviour should stay exactly as it is. The visual manager's language model and settings generation depend on it.

The file sits in PELTELOR.ElreVia.VisualObject and opens with a long list of using directives. Several of them name host namespaces that no referenced assembly provides, so each one is a compile error on its own. As far as I can tell, nothing in this file needs a type from any of them. The problem goes the other way too. The code refers to types from _3S.ElreVia.VisualObject, PELTELOR.ElreVia.VisualElem and _3S.ElreVia.VisualElem, and none of those namespaces is imported. The other partial part of VisualManagerObject, the one that builds the language model, already imports the first two. The Obsolete code-generation file does the same. Those are the namespaces these types are expected to come from.

I'll comment out the unresolvable usings instead of deleting them, each with a short note that this file uses nothing from that namespace. That keeps a record of what was dropped and why, so nobody puts them back by reflex later. I also considered declaring empty namespaces so the old directives would resolve. That only adds clutter and hides the real dependency picture, so I'm not doing it. The usings that do resolve stay as they are: Core.Objects, Core, Core.LanguageModel, Core.Components, Core.TargetSettings, Utilities, the code-generation namespace, Compression.Checksums and ProjectInfoObject. Then I add the three missing VisualObject and VisualElem imports.

The edge case I need to check is ambiguity. With both PELTELOR.ElreVia.VisualElem and _3S.ElreVia.VisualElem imported, a type name that exists in both would fail to bind. I still need to look at what each namespace declares. Where that happens, I'll qualify the name at the point of use rather than drop an import. The check afterwards is that the project builds with no unresolved-namespace or ambiguous-reference errors. The generated language-model XML for a sample project should also be the same as what this code is meant to produce.